Lobby info for a character is not fully set up on creation. The friend mail list starts out null, the mini shop info is never initialised, and stage rank info is not built from the character's maps. Screens that read these (friend mail, the mini shop, stage ranks) can fail or show nothing. They should work as soon as the character is loaded.

Right now CharacterLobbyInfo has an auto-property holding a List<FriendMailInfo> with no initializer, so it is null until something assigns it. The constructor only sets pvpDayPoint to 5. The method that copies from characterInfo sets InventoryItems, UniqueIndex, MapInfos and the extend-inventory counts, but it never turns the maps into stage rank data. Any caller that iterates friend mails or reads mini shop or stage rank state before some later setup runs therefore hits null or empty data.

I give the friend mail property an empty list as its initializer, which is cheaper and clearer than null checks at each call site. I call InitMiniShopInfo from the constructor so every instance starts with a valid shop state. InitStageRankInfo runs right after MapInfos is assigned, from the same characterInfo.maps. I still need to check that it copes with null or empty maps. A test should check that a new instance has a non-null empty friend mail list and initialised mini shop info, and that loading from characterInfo fills stage rank entries from maps.